The data-access entity classes refer to framework types as plain `System...`. Once a namespace or type called `System` is reachable inside the `ZENSANIA.LeegooBuilder...` hierarchy, those names resolve to the wrong thing and the build breaks. The entities should always bind to the real framework namespace.

Inside `namespace ZENSANIA.LeegooBuilder.Server.DataAccess.Core.Global`, the using directives sit inside the namespace block and import `System`, `System.ComponentModel`, `System.Collections` and so on. `GetErrors` returns a fully written `System.Collections.IEnumerable`. C# resolves `System` by searching the enclosing namespaces first. So any `System` namespace or type nested under `ZENSANIA.LeegooBuilder` or its children, probably coming from elsewhere in the project, would shadow the framework one. That shadowing breaks both the usings and the qualified return type. Moving the usings outside the namespace would fix the directives but not the inline qualified names. Prefixing `global::` fixes both without touching structure, so I apply it to every directive and every inline `System.` reference.

The same pattern exists across many entity files. These include the AttributeDefinitions, Configurator.Logic and Images classes, and there are probably more. Each needs the same treatment, covering events, `Nullable<Guid>` fields, base interface lists and serialization attributes. A compile check is the real test. It should include a deliberately shadowing `System` symbol to confirm every reference still binds to the framework types.